The Burn bootstrapper code uses cryptic local variable names in the feature-action parsing and in the loop that applies those actions to MSI features. Examples are featAndExeAct, act and fExeAction. They are hard to read and make an already fiddly log-parsing path harder to review. I want these locals to have clear, descriptive names that say what they hold. Behaviour must stay exactly the same. This matches a wider naming cleanup of the bootstrapper, so future changes to feature planning are easier to follow.

GetFeaturesExecutionActionByLog reads the log lines written since the most recent plan line. For each feature entry it parses the action text with Enum.Parse into a FeatureAction, converts it with ToExecutionAction, and adds it to a dictionary keyed by feature name. Later, in the package handling, the method's result is iterated. Each entry's key is matched against the Id of the MsiPackage's features, and matched features get their ExecutionAction set through GetRightActionState. The logic is fine. The local names are the problem: featAndExeAct, act and fExeAction are abbreviations that hide meaning.

I am renaming only. The dictionary becomes featureActions, the parsed enum becomes featureAction, and the loop variable in the consumer also becomes featureAction. That is a key/value pair there, not the enum, but the two scopes are separate methods, so there is no clash. I considered renaming the loop variable to something like entry, but featureAction reads naturally with .Key and .Value here. Nothing about the parsing changes. Enum.Parse still throws on empty or unknown text, and Add still throws on a duplicate feature name within one planning run. The existing comments stay accurate.

The same cleanup touches sibling files. The ToUIDIsplayType extension typo becomes ToUIDisplayType, and its one caller in DisplayType changes with it. Vague locals such as session, objVal, obj, pmcPackages and bundlageVersionPmc get descriptive names. Because ToUIDIsplayType is a public method, I still need to check the rest of the solution for other callers before renaming it. No new tests are needed, since behaviour is unchanged. The existing tests for feature planning and display type should pass as they do now.